In the BMA255 sleep-duration combo box, a change is written only when the index differs from the value stored at the last read. That stored index stays stale after a user change, so the guard compares against an outdated value. The tracked index should follow every user change.

Right now cmbSleepdur255_SelectedIndexChanged compares the selected index against byPrevSleepDur. When they differ, it maps the index to a raw value by adding 5 (index 0 gives 5, index 10 gives 15) and writes that into RegisterVariable_BMA255.Mode_Ctrl via RegVariable.SetParamValue with P_SleepDur. byPrevSleepDur is probably set only in the read path. After a user change it keeps the read-time index. If the user then selects the original index again, the guard sees no difference and skips the write, so Mode_Ctrl keeps the intermediate duration.

The smallest fix is to store the new index in byPrevSleepDur right after the write. It stays an index, not the offset raw value, so it matches what the read path stores. Then the comparison is always against the last known state. The doc comment needs a matching wording change. A test should change the index away and then back to the original, and check that Mode_Ctrl ends up with the original sleep duration. It should also confirm that setting the same index again writes nothing.